The tutorial detectors each fill the "how to" panel with an index-based loop over a generic `array`, copying each element into a temporary `item`. This is noisy and hard to read. I want the how-to population written as a plain iteration over named steps, with identical on-screen behavior.

In MoveWalkersWithCarrierDetector, the setup localizes "Label_TaskActionMoveWalkersWithCarrierHowToSteps". It splits the text on '\n' into `array`. Then it walks the result with `for (int i = 0; i < array.Length; i++)`, copying `array[i]` into `item` before passing it to `Manager.tutModule.addHowTo`. The index is never used for anything except fetching the element. So a `foreach` over a variable named `steps` says the same thing more directly. It visits the elements in the same order, including any empty strings the split produces from blank or trailing lines, so the output is unchanged. I keep the Split call and its char array as they are, to avoid any risk of changing how the steps are split.

The same pattern exists in the FireCannon, MoveWalker, BuildCarrier, BuildWalker and BuildHarvester detectors. I apply the same rename and loop change there for consistency. The surrounding calls stay untouched, such as the harvester's progress call and the carrier HUD setup. A test only needs to confirm that `addHowTo` gets the same sequence of strings as before for a multi-line localized value.